Two problems in the SyncCard code. First, the timecode reader and generator position requests never hand their outgoing message back once the reply arrives, so messages pile up on every poll instead of being reused. Second, asking for a frame rate the card does not support still writes a meaningless generator standard to EEPROM. Unsupported rates should be refused, with an error traced and nothing written.

RequestTimecodeReaderPosition and RequestTimecodeGeneratorPosition build a SyncCardTxMessage, end it, and pass it to SendMessageToHardwareAndAwaitResponse. They wait for response code 131 or 132 and never give tx back. SyncCardTxMessage has a static Return, which suggests the messages are pooled, so these two hot polling paths probably keep taking new ones. I will return tx right after the send and wait, before the null check on rx. That way tx comes back on both the failure and the success path, and it is no longer needed once the call returns. I am assuming the send does not hold onto tx after returning, and that still needs a look. Other senders in the file may have the same gap and are worth checking.

SendFrameRate writes the rate's index in supportedFrameRates as a TimecodeGeneratorStandard. FindIndex returns -1 when the rate is missing, and the current comment admits -1 is still written. I will check for index < 0 first, trace an error naming the requested rate, and return false, so the EEPROM is left alone. The method already returns bool, so callers can already see the failure. Tests should confirm that an unsupported eFrameRate returns false and makes no EEPROM write. They should also confirm that both position requests give tx back whether or not rx is null.